When a police car spawns, its delayed start is started on the shared PoliceCar prefab asset, not on the car that actually appears in the scene. The spawned cop car should run its own delayed play so that every police car on the road behaves correctly.

Today, inside the branch that picks the police driver and prefab, CarSpawner calls GetComponent<CopCar>().DelayedPlay() on AssetsConfig.Instance.PoliceCar itself. That is the prefab asset. Instantiate(prefab) runs later, so the call lands on an object that never enters the scene. The clone probably never gets the delayed play, and the asset may even carry changed state into later spawns. The fix is to make the call on the instance. Right after Instantiate, I check whether prefab == AssetsConfig.Instance.PoliceCar, and if so I call DelayedPlay on spawnedCar's CopCar.

I compare against the config prefab rather than call GetComponent<CopCar>() on every spawn and null-check it. The prefab comparison matches how the police branch already chooses the prefab, so the intent stays plain. I still need to check whether other car prefabs could also carry a CopCar component. A test should spawn a police car and assert that the scene instance, not the asset, goes through its delayed play.